The generated Read methods ask the protocol reader about capabilities using names that differ from file to file and often do not fit what they gate, such as StandardLayout, StrictParsingCapability and Compact. Every struct should use the same, accurately named capabilities, so that readers behave consistently and the code is easy to follow.

In this file, Read sends the reader to ReadUntagged when it lacks Protocol.StandardLayout. It clones the reader when Protocol.StrictParsingCapability is present. ReadUntagged decides whether fields may be omitted from Protocol.Compact. The names do not match what the checks are for. The first is really a "tagged protocol" test, the second guards a Clone() call, and the third tells us whether fields may be omitted. Other structs used yet different names for the same three checks (Tagged, Grouped, MutableStream, MayOmitFields and so on), so the naming had drifted across the codebase.

I am renaming the three checks to Protocol.TAGGED, Protocol.CLONEABLE and Protocol.CAN_OMIT_FIELDS, matching the names used in the other structs. The control flow and the local variable fieldOmission stay as they are. Those constants probably need to exist on Protocol, so I still need to check that. A test should confirm that a tagged reader takes the tagged path, that a cloneable reader is cloned before reading, and that an untagged reader sets fieldOmission from CAN_OMIT_FIELDS.